The car that follows a target should drive along the ground at its own height, never tilt or climb toward a target above or below it, and come to rest exactly at the target's ground spot instead of stopping with a small leftover offset.

Today `Update` takes the offset to the target and zeroes its y so the car stays level. It returns early when that offset is zero, turns the car with `LookRotation`, and adds the offset clamped to `speed*Time.deltaTime`. Each step is capped, so it cannot overshoot. But the code works in offsets rather than in a ground-level destination, which hides the intent. Adding the final offset can probably also leave a tiny float residue rather than landing exactly on the point. I will build a destination that keeps the car's own y and use `Vector3.MoveTowards`, which returns the destination once it is within reach. I will also add a comment saying the car drives along the ground.

One edge case needs care: a target straight above or below the car. Then the destination equals the car's position. The early return must run before `LookRotation`, so the car is never handed a zero vector. A test should check that the car keeps its y, that no step is longer than speed times delta time, and that it ends exactly on the target's ground position. It should also check that nothing changes when the target is directly overhead. Elsewhere, the `CarController` lookup now reads the vehicle's "Real" child. I still need to confirm that the car driven here is that same object.